The abstract partial class holding the client's channel calls has an opaque name, identifier105. Every signature in it and every caller has to spell out types such as identifier105.GetAchievementStatesInput or identifier105.identifier126. That makes the PlayerInsight, notifications, cluster and achievements calls hard to read, search and review. It is also unclear to anyone deriving from the class what it is. Rename the class to PlayerIOChannel, the name callers will use from now on. Method ids, request contents and callback behaviour must stay exactly as they are.

Today the PlayerInsight part of the class is a set of paired overloads. One form blocks and one takes callbacks. Each pair sends a fixed method id through the generic Call helper: 301 for refresh, 304 for setting segments, 307 for tracking who invited the user, 311 for tracking events and 314 for external payments. Refresh and SetSegments return, or pass to onSuccess, only the State field of the reply. The other three drop the reply entirely. In every callback form a null onSuccess stays null, and only a non-null one is wrapped. Every nested type in these signatures is qualified with identifier105, the enclosing class's own name.

The need is purely about naming. identifier105 says nothing about the role of the class, and it leaks into every public signature and every nested message type reference. Callers have to write things like List<identifier105.ProgressEvent>. I want the class called PlayerIOChannel, and I want every qualified reference inside it to follow.

Because this is a partial class, the rename has to land in every part at once. If one file still declares identifier105, the compiler sees two unrelated classes. The members of that leftover part lose access to Call and to the nested message types declared elsewhere, so the build breaks. That means the notifications, server endpoint and achievements parts change alongside this one. It also means any subclass or external caller naming identifier105 must be updated, and I still need to search for those. I also want to check for anything that depends on the type name as a string, such as reflection or serialization by name, because a rename there would fail at runtime, not at compile time.

Inside the class the identifier105 prefix on nested types is redundant. I could drop it and write GetAchievementStatesInput bare. I keep the fully qualified form, only with the new name, because it keeps this change a mechanical one-for-one swap that is easy to review. It also stays consistent with the other parts. In a few other parts a temporary variable is returned straight away, and there I return the Call result directly. Here both blocking getters read .State off the response, so the local stays. The bodies otherwise stay as they are: same ids, same property assignments (Segments, InvitingUserId, InvitationChannel, Events, Currency, Amount), same null handling for onSuccess, same onError pass-through.

I notice that the message type names paired with these methods do not obviously match the method names. PlayerInsightRefresh sends GetAchievementStatesInput, and PlayerInsightTrackExternalPayment sends AdjustCurrencyInput. Whether those pairings are right is a separate question that needs its own look. I am deliberately not changing any type argument other than the outer class name, so the rename cannot alter what goes over the wire. PlayerIOError, Callback and the nested type names such as identifier126 and ProgressEvent stay as they are.

For verification, the first check is that the whole project compiles with no remaining reference to identifier105. Beyond that, a test should pin down that each PlayerInsight overload still sends its method id (301, 304, 307, 311, 314) with the expected request type and field values. It should check that Refresh and SetSegments still hand back the reply's State. It should also check that passing null for onSuccess results in a null success callback reaching Call rather than a wrapper.